The outpatient payment screen, frmSuNap, does not build in the current solution. It still imports the old csp-prefixed common and calculation libraries, which are now published under pelnodex names. It needs to compile against those so it can be opened from the cybeLio screen launcher and exercised by automated tests. Its receipt-number defaulting and business-hours checks must behave exactly as before.

This part of frmSuNap imports cspCalculateStructure.clsCalculateStructure, cspModCommon.modCommon and cspModCommon.ClosedXMLHelper. Those namespaces have become pelnodexCalculateStructure and pelnodexModCommon, and the other partial file of this form is moving its imports the same way. So I point these three imports at the pelnodex names and keep the rest unchanged. I also have to fix the bare Left(...) calls. The code reads the first character of WSREC.Setup230, then the first five characters of WSREC.PMagam and WSREC.SMagam for the weekday and Saturday times. Inside a Form class, an unqualified Left probably resolves to the control's own integer Left property and not to the string function. Writing Strings.Left removes that ambiguity and keeps the meaning the same. Mid and Weekday have no clashing form members, so I leave them alone.

This changes no logic. When Setup230 does not start with "Y", the screen still reads the stored approval number through WjEtc10Read and falls back to the resident number. The PMagam slicing at characters 1–5 and 7–11 stays as it is. A test should open the screen with Setup230 set to "N" and a patient who has no stored approval number, then check that txtCheckNO shows the resident number. Tests should also pin the time-of-day payment choice that is derived from PMagam and SMagam.